When a cap prefab can't be instantiated, the extruded-mesh caps component throws a null reference exception while updating its start or end cap. The caps logic should skip the missing cap and keep going, so a bad or missing prefab doesn't break the component's update.

Right now, when the start cap needs rebuilding, the code calls ClearStartCap and then InstantiatePrefab(startCapPrefab). It immediately sets the result's parent and name without checking the result. If InstantiatePrefab returns null, the access to startCap.transform throws. The end cap path does the same with endCap and endCapPrefab. Each path already has a later "if (startCap != null)" or "if (endCap != null)" block, so the rest of the method is written to handle an absent cap. Only the setup right after instantiation assumes success.

I'll put the SetParent and rename calls inside a null check in both branches. I'm not changing InstantiatePrefab itself. Its null return is probably intentional, and I still need to check when it happens. After a failed instantiation the cap stays null, which the existing follow-up checks already tolerate. A test should make InstantiatePrefab yield null for each cap and confirm that no exception is thrown and that the cap field stays null.